The routine pcx01m1 is meant to write onto each register in a date span the name of the user whose check-out number matches the register's check-out (CMUsuCheOu), when neither the branch nor the register settings name someone. No test covers this today, so a change that looked users up by the wrong column or left the field blank would go unnoticed. We want a test that locks in this behaviour.

The existing tests in this class follow a fixed pattern. Each one clears its own company's rows, seeds a few tables, silences GXutil.MessageSink, calls a routine through Db.Call on the "fldcx" object, asserts on the resulting rows, and restores everything in a finally block. I follow the same pattern and use company 632 so the data does not clash with other tests. The cleanup deletes from CxCxa, CMFil and CmUsu both before and after the run. I seed one branch whose only setting is CMFilCli, and one register dated 2026-12-10 with check-out 5 and an empty CXCxaUSU. The routine then runs over all of December 2026 with branch and range arguments of 1 and the flag "N".

The part that needs care is the user data. If only one user exists, any lookup passes. So I add MARIA with CMUsuCheOu 5 and code 'M1', and a decoy JOAO with check-out 6 but user code '5'. That code equals the register's check-out number. A lookup that wrongly matched the check-out against CMUsuCod would then pick JOAO. Only the correct match on CMUsuCheOu yields MARIA. I trim the value read back because the column is probably fixed-width. The test must pin the exact name taken from the check-out match. It must not pin merely that the field is no longer blank.